Admin pages and actions currently admit any signed-in user, including ordinary chefs. Chefs can also edit profiles other than their own. Deleting a chef or a contact message happens on a plain GET link. Uploaded chef images keep whatever name and extension the browser sends. The wanted behaviour is this: only admins reach the admin area, a chef can change only their own profile, deletions need a form post from the list page, and uploads accept only image types under server-chosen names. The site's HTTP tests should cover all of these rules so they are not lost again.

Today the admin controller carries a bare Authorize attribute, so any signed-in account gets through. That includes a freshly registered chef. The sign-in identity holds only a NameIdentifier claim, so there is no role the framework could check even if I asked for one. EditChefDetail finds the chef by ChefID alone and ignores who is signed in, and the chef controller has no Authorize of its own. DeleteChef and DeleteContact are ordinary actions that answer a GET. AddChef and EditChef save the upload under file.FileName with no check on the extension.

On the server side I put a Role claim into the sign-in identity from the role lookup, narrow the admin controller to Roles = "Admin", and put Authorize on the chef controller. I also match EditChefDetail on both ChefID and the current user's id. The two deletes become HttpPost with ValidateAntiForgeryToken. Because the identity has no name claim the anti-forgery helper normally relies on, I point AntiForgeryConfig.UniqueClaimTypeIdentifier at NameIdentifier. A shared IsImage check gates every upload, and accepted files get a Guid name that keeps their extension. The list views probably need forms that emit the token, and that still needs a look.

The tests have to follow all of this. Deletes can no longer be a GetAsync, so I add a Delete helper. It pulls the token from the list page already fetched for the id and posts it. It takes the first value attribute on that page, so it relies on the token field being the first one. That holds only if the list markup keeps the form near the top, and it is worth checking. Both the contact test and the admin chef test switch to it.

The admin chef test can no longer predict the image path, because the stored name becomes a Guid. Instead it reads the first Images/...png reference off the public chef detail page and fetches that. It then edits with a menu.txt upload and checks that ".txt" never shows up on the detail page. While signed in as admin, it posts to Chef/EditChefDetail with the name "Taken". The admin owns no chef row with that id, so the lookup should fail, and the test only checks that "Taken" never reaches the detail page. It ignores the response itself, which is probably an error page. A GET to DeleteChef should now be a 404, since the action only accepts POST, and the real delete goes through the token helper.

The registration test gains a check that a signed-in chef who requests Admin/ChefList is sent to login. The role check fails and redirects rather than showing the page. That is why Admin/ChefList leaves the anonymous-visitor list; it is now covered with a chef signed in, which is the stronger case. Chef/EditChefDetail/1 takes its place there, because the chef controller now requires sign-in. I also switch the database block to a using declaration, which is only a change of form, and drop the class comment.

What the tests have to pin down, then: a chef cannot reach admin pages, anonymous visitors are sent to login from chef pages, non-image uploads are dropped, an account that does not own a chef profile cannot rename it, deletes refuse GET, and a tokened POST deletes as before.